Two constants in the Commander updater form are misleading. The one named UART_POSITION_PARAMETER_8 says nothing about what it does. It serves as the reply-timeout multiplier, the retry count and a call argument. COMPORTS_ANZAHL_DURCHSUCHEN is described as both the number of COM ports scanned and the byte width of a Gleiscontroller row, and the AVR buffers and copy loops use a bare 50 for that width. Each value should have one clear name for one purpose, so changing one cannot silently change another. The behaviour must stay the same: same timeouts, retries and row width.

Today `UART_POSITION_PARAMETER_8` is 8. It multiplies `intervallTimeout` to set `zeitTimeoutAntwort` and the polling bound on `wartezeit`. It also seeds `wiederholungen` and is passed as the last argument to `sendeNachrichtAnCommander`. The name matches none of these uses. Separately, the comment on `COMPORTS_ANZAHL_DURCHSUCHEN` claims it is also the number of bytes copied per Gleiscontroller row. But the two AVR buffers are declared with a literal 50, and the touchcontroller copy loops run `j < 50`. So the port count and the row width are tied together only by a comment.

I will replace the old constant with `TIMEOUT_FAKTOR` (8), with a comment saying it gives the timeout ticks per unit of `intervallTimeout`. I use it only where a timeout is computed. For the retry start value and the call argument I write a plain 8. Those values are not timeout factors, and giving them the same name would bring back the same coupling. For the row width I add `AVR_LAENGE_ZEILE` (50), use it in both buffer declarations, and drop the COM-port comment. The alternative of reusing `COMPORTS_ANZAHL_DURCHSUCHEN` for the width is exactly the confusion I want to remove.

Other files need the same treatment. Every remaining `UART_POSITION_PARAMETER_8` reference must be switched, or the build breaks. The copy loops should use `AVR_LAENGE_ZEILE`. The comments about the retry count and the poll duration need rewording. While I am there I can drop unused `strDummy` locals, the unused `sendeFehler`, and the casts before `CRC_BERECHNEN_BYTE`. Whether dropping those casts compiles cleanly against that function's parameter type still needs a look. Since nothing should change at runtime, a test should pin down that the timeout is still `intervallTimeout * 8`, that retries still start at 8, and that rows still copy 50 bytes.